Two problems show up when searching for cameras again. If a camera is open and the user starts a new search, that camera is never released, because the next row click no longer closes it. Also, some searches that finish on their own leave 搜索 disabled, so the user has to press stop before searching again. A finished search should leave the form ready for the next one, and a new search should not leave the previous camera connection held open.

Today the start handler bumps the search token and clears `preCamera` so the device buttons wait for a new row click. Clearing that selection means the next row click skips `CloseDevice`, so the handle opened before the search stays held. Keeping `preCamera` is not an option, because the device buttons would then act on a row from a grid that no longer exists. So I release the device at search start, just before clearing the selection. Separately, several completion paths set the "完成" tip without touching `btnStart`, `btnStop` or `ddlType`. That is why the test helper `Search` clicks `btnStop_Click` for type 2 and up after waiting on the tip. Those paths, and the "未找到设备" early return, need to reset `isFind` where relevant and re-enable the controls themselves.

With that in place, `Search` no longer stops anything. It waits until `btnStart` is enabled and the tip contains "完成". Checking both probably also guards against a leftover "完成" from an earlier search satisfying the wait too soon. A new test should open a camera and record `deviceHandle`. It then searches type 0 again and opens the same row. Finally it asserts that `SimCameras.Handle<SimCamera>` no longer returns anything for the old handle, which proves the search, not the row click, released it.